When a drive is write-protected (locked) and the user opens the PD-ID auto-tuning page, the page must not write its suggested limit values into the drive. Today nothing in the test suite checks this. We want coverage that opening auto-tuning on a locked drive leaves those limit parameters exactly as they were, so a regression that writes to protected drives gets caught.

The auto-tuning page probably fills in suggested limits when it opens, and it does so by writing parameters 171, 172 and 173 of object 0x500A when they are zero. That is fine on an unlocked drive. On a drive whose Container.WriteProtectionState is Locked, though, it must not write, and no existing test in this class pins that down. I don't change the page code here. I only add a test that reproduces the scenario through Motion022Page, the same helper the neighbouring tests use.

The test starts on "PdIdOptimizing" and saves the three current limits. It then zeroes them so a suggestion would actually trigger, locks the container, and navigates to "PdIdAutoTuning". It asserts that the page is an AutoTuningControl and that all three values are still 0. The cleanup has to unlock first and only then restore the saved limits, because writing while locked would fail. It runs in a finally block so a failed assertion doesn't leave the shared drive locked or zeroed for the other tests.